Grid dimension columns can offer totals such as Count, Min and Max, but the object that collects what should be queried has no way to record a summary of a dimension over a given slice. Those totals therefore cannot be requested or computed.

Right now this class holds the two axis dimension arrays and collects pivot axis queries as tuples of columns, rows and distinct measures. Nothing in it records a summary of a single dimension. Grid dimension column totals need exactly that. A dimension offers Count, Min and Max, and GridColumnTotalType maps to a SummaryItemTypeEx. Each such total has to be tied to an id, the dimension, the summary type and the DataProcessing SliceModel it is computed over. I add a readonly field holding a list of those four-part tuples, exposed as an IList property, and a method that appends to it. I use a Tuple rather than a new class so it matches how pivotAxisQueries is already stored, and consumers can probably read it the same way.

The method also accepts an int argument and an ignoreNulls flag, likely to fit the caller's signature. Neither is stored yet, so whoever consumes the list still needs a look at whether they matter. Callers that build grid totals, and the code that reads the collected aggregations, still need wiring. A test should add a few aggregations and check that they come back in insertion order with the same id, dimension, summary type and slice.